When a direct link to a widget file contains escaped characters, such as %20 for a space, adding it as a source gives it a name that still carries the escapes. The name should read as the plain file name, for example "Solo Clock", so the sources list is readable.

When a source URL is not a GitHub repo or release, UserSources takes its name from Path.GetFileNameWithoutExtension over uri.AbsolutePath. AbsolutePath keeps percent-escapes, so a link ending in Solo%20Clock.wgt is stored and listed with the literal %20. The fix is to run Uri.UnescapeDataString on the path before taking the file name. I could unescape the whole URL first, but a decoded slash or query character could then shift the file-name boundary. Decoding only the path sidesteps the query, and Path splitting still finds the last segment. An encoded slash in the name would still split oddly after decoding, but that is rare. GitHub names come from the regex group and are left alone.

In StartTests, I add a direct .wgt link with %20 in it through "sources add" and expect exit code 0. The test then checks that "sources --json" lists the name "Solo Clock" unescaped.